Calling the ApplyNextMeepPaymentVoucher procedure with null DocumentType and ApplyAmount ref arguments does not work cleanly. Nullable arguments left unset should pass through the call and come back as null, like the other wrappers the existing test already checks, and a test should guard this.

In the procedure wrapper, the write-back after WrappedScript.Invoke reads ApplyAmount.IsAnchored and DocumentType.IsAnchored without first checking whether those fields are null. So a caller who passes null for either one probably hits a null dereference. The outer overload also casts the local copies straight back into the caller's nullable refs. I am guarding both steps with a (object)x != null check, so a null field is skipped rather than dereferenced, and the caller's variable is only assigned when the local holds a value. PaymentNumber and VoucherNumber get no null check, so they keep writing back as before.

For the test, I am extending the existing P012 test. It already invokes several wrappers with null refs and asserts they stay null. I am adding a call to forms.MeepCtrlMeepVendorPaymentApply.Procedures.ApplyNextMeepPaymentVoucher with real payment and voucher strings and null documentType and applyAmount. documentType goes into the short? array assertion. applyAmount is a decimal?, so it gets its own Assert.Null.